The desktop store modules each show their own message when a database operation fails. Promotion uses the save-fail, save-error and delete-fail texts. Category uses a DB-failed text. Discount, markup and transaction reports each use yet another. One failure gets a different wording depending on the screen, and promotion even shows a "save" error when a delete or a load fails. I want unexpected failures across these modules to show one common general error message, so users see consistent wording and the set of near-duplicate message keys can shrink. Logging of the exception must stay as it is.

In the promotion module, each data-access wrapper catches exceptions, logs them with m_Log.Error, and hands a message back through an errorText or errText out parameter. The methods that return a value return null on failure. The text chosen is uneven. DataIntegrityViolationException maps to SaveDataFail in the save paths and to DeleteDataFail in the delete path. Every generic Exception maps to SaveDataError, including the list-loading methods and the delete method, where "save" makes no sense. The other modules have the same pattern, each with its own key: DBFailed, CommitException, MessageSystemError and M_MESSAGE_INFO_UNKNOWN_ERROR.

The fix is to point every generic catch at TextType.MainError. It is one key the whole desktop can share. I could make promotion's wording accurate per operation instead, say a proper load error for the list methods, but that keeps every module drifting on its own. Callers only use the text for display and use null or non-empty text as the failure signal, so the key can change without touching the control flow.

The integrity-violation branches need a per-module decision. In promotion I map them to MainError too, so save and delete both fall back to the general message. Category and discount use CanNotDelete for their delete paths, and markup keeps a DataIntegrityViolation key. Promotion's delete branch could probably use CanNotDelete for consistency with them, but here I am only collapsing it into MainError. Either way, the catch order and logging stay as they are. The null returns and the comments describing them stay the same, and only the message key changes.

Other modules change alongside this, and markup drops a now-unneeded using. I should check whether SaveDataFail, SaveDataError, DeleteDataFail and the rest still have callers anywhere, and that MainError has text in every resource language. A test should force the business layer to throw inside each wrapper. It should check that the result is null and that the error text equals the MainError text, for both a generic exception and a DataIntegrityViolationException.